The generated Physics/Joint2D and Physics/HingeJoint2D glyph nodes, such as HingeJoint2D ReferenceAngle, declare their GlyphNode layout with named arguments (align, width, height, nodePriority), which probably no longer suits the GlyphNode constructor. They need to declare it in a form that compiles and still gives the same menu path, layout, priority and function signature.

Right now GlyphHingeJoint2DReferenceAngle_Get, like its sibling joint nodes, passes align: TextAnchor.UpperLeft, width: 8, height: 0 and nodePriority: 20 by name after the path and the two 100s. Named arguments tie every generated node to the exact parameter names of the GlyphNode constructor. If those names or the alignment parameter's type are changing, every node in this family breaks the same way. That is probably why a whole batch of generated files is affected and not just this one. I mean to pass the same values by position, as 0, 8, 0, 20. The 0 is intended to stand for upper-left alignment, which is TextAnchor.UpperLeft's value in Unity. I keep functionSignature as a named property, because it is a property setter and not a constructor parameter.

The risk with positional arguments is order. Named arguments could appear in any order, so I still need to check the real constructor. Align, width, height and priority must come in that order after the two 100s, and align must accept 0. Otherwise width and height could quietly swap or the value could be misread. A test should read the GlyphNode attribute off a few of these types by reflection. It should assert upper-left alignment, width 8, height 0, priority 20, and the expected functionSignature. The same check should cover the remaining generated nodes.